In PipeProtocol the newline byte is written as the bare number 10 in two places: the over-long-line check and TakeLine. A reader has to know the ASCII code to see what is being searched for. It should be written so the newline is obvious at a glance, with no change in behaviour.

Line framing in PipeProtocol depends on finding the newline byte in the buffered MemoryStream. The read loop uses that search to decide whether a buffer longer than MaxLine with no newline should throw "pipe: line too long". TakeLine uses it to split off the first complete line and decode it as UTF-8. Both places cast the literal 10 to byte. That is correct, but it hides the intent, and a later edit could change one place and not the other. I'll spell both as (byte)'\n'. It compiles to the same byte value, so the line-too-long condition and the split point stay exactly as they are.

I'm not adding a shared constant. A char literal says just as much, and a new name would be one more thing to look up. Other changed files may also search for the newline and should probably get the same treatment, but that still needs a look. Tests should keep pinning the existing behaviour: a complete line is taken first even when the buffer is over MaxLine, and a buffer over MaxLine with no newline still throws.